The plug-in script runner's Execute family (Execute, ExecuteIntoBytes, ExecuteIntoText, ExecuteIntoString, ExecuteIntoXml, ExecuteIntoTemporary) only takes arguments as an untyped IList. Callers have to build a list just to pass a few strings, and nothing stops a non-string from getting in. The file also imports DalteNex.Forms, though it is a non-UI version-control component. I want these methods to take their arguments as plain strings listed inline, with the compiler checking the types, and I want the UI dependency dropped so the code can be built and tested without the forms library.

Right now each Execute variant takes an IList argv. ExecuteIntoBytes, ExecuteIntoText and ExecuteIntoXml all forward to ExecuteIntoTemporary, and ExecuteIntoString goes through ExecuteIntoText. The list is probably only iterated in Execute, where the command line is built from the script path, the output path and the escaped user arguments. Because the parameter is an untyped IList, every caller has to allocate a collection, and the element type is never checked. The file also has a using for DalteNex.Forms that this runner doesn't seem to need. Dropping it, along with the same import in the sibling version-control files, moves toward a build that doesn't depend on the UI assembly.

I'll switch every overload to params string[] argv. Call sites can then list their arguments inline, and an existing array can still be passed straight through. I'm changing the signatures outright rather than adding params overloads next to the IList ones. Keeping both would add a second overload to every method for no gain, and this is a small internal API. That means every caller that currently passes an ArrayList or StringCollection has to be updated to pass strings. That list still needs a look across the project. Perforce has a similar IList API, and there I'll take the other route: add params forwarders that cast the array to IList, so its existing callers keep working. An array implements IList, so that cast is free.

Edge cases: with params, a call with no arguments now gets an empty array, and the command-line building in Execute must handle zero user arguments. A caller could also pass a literal null array, which the old IList path would have faced too. I need to check that the loop in Execute behaves the same as it did for an empty list. A test should pin down that running a script with no arguments and with several arguments produces the same escaped command line as before, and that ExecuteIntoString returns the script's output.